When the hero gets out of a moving car, the braking drag added during the exit is never fully taken off. The car comes back next time with much more drag than it had before, so it drives sluggishly. After each exit the car should keep the drag it had before the exit.

Right now the car-exit coroutine raises the Rigidbody drag by speed band to brake the car. At the end it divides by 1000 to undo that. The code comments say this leaves the car with 25 times its original drag at speed 10, so the division does not reverse what the bands did. The second exit path, which has no water branch, ends with the same division. Working out an exact inverse for every band is fragile. Instead I'll read the drag into a local right after the exit starts, before any band touches it, and put that value back at the end of both paths. If the coroutine is stopped midway, the restore never runs. That is the same as the fuel flag today.

While I'm in here, I'll replace the raw Quaternion constructions that pass Euler-like values with Quaternion.Euler and Quaternion.identity. Those were never valid rotations. The test drives the car, stops, and records the drag. It then gets out, checks that the hero is no longer in car control, and checks that the drag equals the recorded value.